The Edit Power Supply page's render code is cluttered with casts that add nothing. Every literal, enum value and DTO property handed to a component parameter is wrapped in an object cast. Each two-way binding casts the receiver to object and the current value to its own type. The noise buries the explanatory comments and makes the fields hard to compare. Please clean this page up so it reads like ordinary C#. The rendered form, labels, bindings and Cancel/Save buttons must behave exactly as they do now. The Add page and a few image and table pages carry the same kind of clutter and should get the same tidy-up.

The page builds its tree by hand through a series of nested builder lambdas. A MudGrid holds an xs=8 MudItem with an xs=2 MudItem on each side. Inside sits a MudCard with a header, a block of MudTextField inputs bound to the powersupplies DTO, a five-line Description field, and a MudCardActions row with Cancel and Save. Every AddComponentParameter call passes its value as (object)something. Every ValueChanged is built as EventCallback.Factory.Create<T>((object)this, RuntimeHelpers.CreateInferredEventCallback((object)this, setter, (T)powersupplies.X)). The casts are the only problem. They make each line roughly twice as long as it needs to be, and that hides the differences that matter between fields, such as the label, the bound property and the generic type.

AddComponentParameter probably takes its value as object already, so an int, string or enum argument converts implicitly. For value types, boxing happens at the call site with or without the cast, which means dropping (object) does not change what the component receives. The receiver argument to Create and CreateInferredEventCallback is also object-typed, so (object)this is redundant too. The last argument to CreateInferredEventCallback is only there so the compiler can infer T. It is never used as the new value.

That inference is the part I have to check rather than assume. When the value is cast to (string) or (double), T is fixed by the cast. Once the cast is gone, T comes from the property's declared type. For the string fields this changes nothing, provided Name, BrandName, Dimensions, Form_factor, Security_technologies, Certificate, Power and Description really are declared as string on the DTO. Price matters most. The field is a MudTextField<double> and the callback is Create<double>. If Price is declared as double, the change is neutral. If it were some other numeric type, the old cast was doing a real conversion, and removing it would break inference or the setter. So I'll confirm the DTO's property types before touching these lines. A nullable string property is fine, because a null value still infers string.

I'm choosing to leave every call in place, only without the casts. The other option the code suggests is rewriting the page as a Razor template with @bind-Value. That would also remove the noise, but it changes sequence numbers, structure and possibly how the page is built. That is a much larger change than a cleanup. I'll also leave the other casts alone: the (RenderFragment) casts on the ChildContent lambdas and the new Action(Cancel) and new Action(Save) wrappers. They pick the right overloads and delegate types, so they are not pure noise. The comments about the DTO being replaced in OnInitializedAsync, Price parsing, and Save's async void timing stay as written, and the behaviour they describe is not touched.

The Add page has the same pattern and should change in the same way. So should the Armchairs table's (object)context.Price, and the (int?) casts on MudImage Width and Height in the Hosing, RAM and Home pages. For those image sizes, boxing an int? that holds a value produces the same boxed int as boxing a plain int. Assuming the object-typed AddAttribute overload is the one chosen, the component receives the same value either way. I'll check that the overload resolution does not change there.

To verify, the project has to build, which shows the inferred generic types still line up with the field types. A component test would then render the page with a populated DTO and check a few things. Each MudTextField should receive the expected Label, Variant, Margin, Class and Value. The xs values 2 and 8 should reach the MudItems, and Lines should be 5 on Description. Triggering ValueChanged on Name and on Price should write back to powersupplies. The Cancel and Save clicks should still call their handlers.